The keno test scene builder is wrong in two places. It assigns the start-button reference from the fifth entry of the split buttons, which probably is not the start button and may not exist at all. It also names each ball's number label by cutting the ball's name apart. Tests need a scene that builds cleanly, with labels BALL_NUMBER0 to BALL_NUMBER19 that they can look up reliably.

The builder makes the split buttons as one array and hands them out by position to BT_RESET, BT_RAND, BT_BETMENOS, BT_BETMAS and BT_START, the last from bt[4]. I need to check how many buttons that array really holds. If it has only the four split controls, bt[4] fails while the scene is being built. If the start button is made somewhere else, the code points BT_START at the wrong object. Either way I should stop assigning BT_START here. I still need to look at what else reads k.BT_START, or whether the real play button is wired elsewhere, so nothing ends up null.

The ball labels are named "BALL_NUMBER" plus b.name.Substring(4). That only works while every ball is named "BALL" followed by its index, so it silently depends on the name Obj gives. Using the index overload of Select gives the same names straight from the position, which makes the label names independent of how the balls are named.

The keno tests look up Text("BALL_NUMBER19") and compare it with 81 minus GAME_RANDOM[19], so that name must still come out exactly. A test run through the play, random and bet paths should also show that the scene builds without error.